The user database class only logs and republishes the raw snapshot for the user's path. Nothing loads that data into the game's save. Callers need one observable way to load the current user's save into the game state. A new user should get defaults that are stored right away, and invalid or unreadable data should fail clearly.

Right now this class in Network.Firebase.Database listens to the user's database node. It logs each snapshot as green JSON and pushes it through DataProperty with SetValueAndForceNotify. Nothing turns that snapshot into DataManager.SaveData. The save model now has its own MultiIo behind SaveDataIo, and that handles the database path, the JSON, validation and local files. I don't want to parse the snapshot here a second time. Instead I'll add LoadingAsObservable, which returns SaveDataIo.LoadFromFirebaseAsObservable() for DataManager.SaveData, and add using System for IObservable.

According to the MultiIo notes, the edge cases are these. An empty node gives SetData(null), so Init supplies the defaults and they are saved immediately. Unreadable data, or data that fails IsValidation, gives a SaveDataValidationException. A failed read surfaces its own error. A test should check those three outcomes through this entry point. The callers that start loading still need a look so they subscribe to this.